The category icons in the species search form, `frmSearchArt`, no longer build. Their `eIcons19` entries (Artsuche_Monitor, Artsuche_Pflanze, Artsuche_Tier and so on) have been renamed throughout the shared resource enum so that every 19-pixel-wide icon ends in `_19`. The form still uses the old names. It should fill its category image list from the renamed entries, with the same eight icons in the same order, so the category icons look exactly as before and the form compiles again.

In its setup code, `frmSearchArt` fills `_ImageList_KategorieIcons` with 19×16, 32-bit images. It calls `RessourcenFiles.GetImage` with eight `eIcons19` members, starting with Artsuche_Monitor and ending with Artsuche_FFH_kurz. The resource enum's 19-wide members now carry a `_19` suffix. The sibling forms are being updated to match: the other `frmSearchArt` part, `frmSearchArtWithTree` and `frmSearchSpatialParentResult`. So the unsuffixed names here no longer resolve.

The fix is just to point each `Images.Add` call at the suffixed member. The order of the calls has to stay exactly as it is. The list is indexed by position, so the category-to-icon mapping elsewhere in the form probably depends on index 0 being the monitor icon, index 7 the short FFH icon, and so on. I won't add aliases or keep the old names in the enum. The other forms are all moving to the new names, and a second set of names would split the convention. `ImageSize` and `ColorDepth` stay the same, because the images are still 19 wide.

Other code outside this block may still reference the old Artsuche names, and that still needs a look. The compiler will flag any leftover reference. It is also worth confirming that each `_19` member maps to the same underlying resource as the old name did, so that no icon changes. A test should open the form, check that the image list holds eight images, each 19×16, and check that a sample of categories still shows the right icon.